The `Click` helper looks up the target method by reflection twice: once to pick the component, then again to fetch the method. The second lookup's lambda parameter reuses the name of the local it initialises, which older C# compilers reject. `Click` should build cleanly and look the method up only once.

Right now `Click` picks the first `MonoBehaviour` on the found object whose type has a public method named `method`. It then calls `GetMethods()` again on that script's type and takes the first match. The second call declares a local `m` and passes a lambda whose parameter is also called `m`. The language version this project compiles with probably treats that as a shadowing error. Even where it compiles, it is confusing, and it repeats reflection work that was already done.

I'll declare `MethodInfo m` before the component search and assign it inside the `FirstOrDefault` predicate. The component chosen and the method used then come from the same single scan. That needs `System.Reflection`. The behaviour stays the same: the first method by that name wins, overloads included, and the null check with its two messages is untouched. The captured `m` holds the match from the component that succeeded, because `FirstOrDefault` stops at the first true predicate. A test should check that `Click` invokes the expected method when several components are attached, and prints "no method …" when none of them has it.